The RenveFen.Framework.Model project fails to build. A number of helper methods call members or types that do not exist anywhere in the codebase. Examples are SelectCBCsByCompany, DatabaseSelector.SelectCalcHeaderByTaxYear, CacheHelper and DbHelper. I want the project to compile again so other work can continue. The broken helpers should be kept in the source and marked clearly, so they can be restored once their dependencies exist.

The build breaks in several places. In this file, SelectCBCsByCompanyAndDateRange joins the result of SelectCBCsByCompany against a tax period list, and that method is declared nowhere. SelectCalcHeaderByPreviousTaxYear calls DatabaseSelector.SelectCalcHeaderByTaxYear, which DatabaseSelector does not provide. The same problem appears across the project: helpers refer to missing types such as CacheHelper and MineTypes, to missing DatabaseSelector members, or to properties the entities lack, such as TaskHeader.CalculationID and CompanyJournal.JournalCode.

Deleting the methods would lose the logic. Writing the missing selectors would mean guessing at queries I cannot define yet. Instead I'll wrap each failing method in an #if NOT_YET_COMPILING block, with a one-line comment that names the method and the missing symbol. That keeps the code readable and makes it easy to re-enable each method once its dependency exists. I'm guarding whole methods only, so SelectCTLClosingBalanceByTaxPeriod and the other helpers around them stay compiled as they are. I need to check that nothing still compiled calls a method I guard, or the build will simply fail somewhere else. The test is that the project builds with the symbol undefined. Defining it should bring back exactly the errors named in the comments.